When committing a General Ledger journal, the busy indicator stays on screen indefinitely if no journal SOE or journal number is loaded, because the commit simply bails out. Separately, running the posting report against a posting journal whose table has no rows crashes with an unhandled exception. Both should fail gracefully: the UI must become usable again, and the report should cope with an empty journal.

In the commit routine, ShowBusy("Committing Journal") runs first. Then two early returns fire when LoadedJournalSoe is null or empty or when LoadedJournalNumber is null. Neither calls HideBusy, so the indicator never clears. The existing comment even admits this. I'll turn each guard into a block that calls HideBusy(false) before returning false. I'm matching the false argument to what I believe is the normal "not successful" hide. That is worth confirming against the other HideBusy calls in this method. I could move ShowBusy below the guards instead, but keeping the order and hiding explicitly is the smaller change. It leaves the rest of the flow alone.

In the report routine, startDate and endDate come from Min and Max over PostingJournal?.PostJournalTable.Rows on EffDate. With a null PostingJournal the null-conditional gives null. With an empty Rows collection, though, Min and Max on a non-nullable selector throw, and nothing catches it. Projecting to (DateTime?)mn.EffDate makes the LINQ operators return null on an empty sequence, so both cases behave the same. I still need to check how the null dates end up in reportParams further down. Tests should check two things: the busy state clears on both guard paths, and the report runs with an empty table, giving null dates.